The notification JSON converter builds its category arrays through oddly named helpers such as ToAndroidCategorySkipFirstButton9, ToAndroidCategory7, SerializeToJson16 and SerializeToJson32. Both arrays should go through one clearly named category conversion and serialization path, so the output is consistent and maintainable.

Right now two loops in NotificationJsonConverter fill a string array from categories and pass it to DictionaryFormatter.FormatArray. One loop calls ToAndroidCategorySkipFirstButton9 followed by SerializeToJson16. The other calls ToAndroidCategory7 followed by SerializeToJson32. What the numeric suffixes mean is unclear. The name "SkipFirstButton" hints that one variant may drop a button, and if so the two arrays would serialize the same category data differently. I want both loops to call AndroidNotificationCategory.ToAndroidCategory and then SerializeToJson, so there is one conversion and one serializer.

Keeping the variants and only renaming them would not help, because the real issue is having separate, divergent paths. I still need to check that ToAndroidCategory and SerializeToJson exist on the relevant types with matching signatures. Other files probably define or remove the numbered variants, and any other callers will need a look. A test should serialize a category that has several buttons through both paths and assert identical JSON, including the first button.